The instanced labour battle replays recorded manual inputs and the animal summon step only when the host is the local type. The replaying host should be the server host type instead, so server runs reproduce client runs and server-side verification matches what the client recorded.

Right now `LabourInsBattleController.InitBattle` resets `callAnimalStep` to 0. It then checks whether `BattleHostImpl.me.initData.hostType` equals `HostType.Local`. Only in that case does it copy `inputData.manuals` and `inputData.callAnimalStep` and hook `GodAnimalController.me.delegateCanAnimal0Enter` to `CanAnimal0Enter`, which forces the recorded entry step. So a server host never replays and would run its own summon timing, which probably diverges from the client. The replay role belongs to the server, so I'm switching the branch to `HostType.Server`. I'm also updating the class summary and inline comments so they no longer say "Local".

The client branch stays as it is. I should check whether the rest of this file and other controllers compare against `HostType.Local` for the same replay purpose, since they probably need the same switch. I also need to decide what a remaining local host should do now; here it falls to the non-replay path. A test should run a client battle, feed its recorded manuals and summon step into a server-hosted battle, and assert that the animal enters on the same step.